The selection box computes its minimum height from the first item's text height. This breaks when the list is empty, and it ignores the list's border. As a result, the visible rows may be cut off. The box should size so that whole rows always fit, even when there are no items.

In frmSelectBox, YSchaltflaechen comes from Index times the height that clsRtm.WSMeasureText returns for .Items(0). The existing comment admits the list needs at least one item before Load. With an empty list, Items(0) probably throws. Measured text height also need not match the real row height, because the control can add padding. The list's non-client frame is not counted either. Together these mean the last shown row can come out partly clipped.

I'll use .ItemHeight as the row height, since that is what the control itself uses for layout and it does not depend on any item existing. I'll add the frame as .Height minus .ClientSize.Height. That avoids hard-coding border widths that vary with BorderStyle. BUTTONABSTAND and RestHoehe stay as they are, and mMinHeight still builds on YSchaltflaechen. Tests should cover an empty list, where Load no longer fails, and check that Index rows display fully with no partial row showing.